The form's handlers carry noise that hides what they do: casts the compiler already applies, and a result flag that is set to a default and then overwritten at once. I want this tidied so the code reads plainly, with no change in behaviour.

In tsmiVideoA20_Click and tsmiVideoHdmi_Click, the constant passed to SPdata.SetVideoInput is cast to byte by hand. A constant like 0x01 or 0x02 that fits in a byte converts implicitly, so the cast adds nothing, as long as SetVideoInput takes a byte and has no int overload that would win once the cast is gone. I still need to check that signature. In bwSendDisPort_DoWork, success is set to false and then overwritten straight away by _Send.SendColorProtocol(SPdata). Declaring it at that assignment drops a dead store.

The same cleanup is going into the sibling forms, with dead initialisers, temporaries that are only returned, and redundant casts, so this file should match them. Nothing observable should change. The existing paths still matter: the video-source menu items still send the same byte and restore the old value on failure, and the distribution-port worker still returns false when the colour-protocol send fails.